A PlasticGui test for fetching remote revision info no longer builds. The call that imports a changeset into the "replica" repository still passes a separately fetched tree, but the import method's signature has changed. The test needs to compile and keep checking that the remote lookup of "/a.txt" works.

The test checks in "a.txt=one" and creates a "replica" repository. It then copies that changeset into the replica by calling ImportChangeset with the branch "/main", the changeset object, and the tree from repository.GetTree(changeset). After that it asks GetRemoteRevInfo to resolve the local "/a.txt" revision against the remote spec. Since no other code changes, the ImportChangeset signature on RepositoryData has probably already been reworked. It now seems to take the source repository first, then the branch and the changeset, and to work out the tree itself. The old call no longer matches.

I'll pass `repository` as the source and drop the explicit GetTree argument. I won't rebuild the tree by hand, because the import presumably reads it from the source repository, and that keeps the call in line with the API. The local revision is still read from repository.GetTree(changeset), so the rest of the test stays as it is. The test should still confirm that the remote revision comes back for the imported file.